Several array-returning properties in the CalriZa namespace build their result in local variables named with a leading underscore, such as _gasAmounts, _liquidAmounts, _liquid1Amounts and _liquid2Amounts. In this file the underscore prefix marks fields (_compounds, _gasMolarFractions and the others), while locals use an "l" prefix like lCount. These locals therefore read as fields and can easily be mistaken for class state. Please rename them to follow the local-naming convention. The property behaviour must stay exactly the same.

Each of these getters takes lCount from _compounds.Count and allocates a new double array of that length. It fills the array with the matching phase's molar fractions multiplied by 100.0 and returns it. The only problem is naming. The array local is called _gasAmounts, _liquidAmounts, _liquid1Amounts or _liquid2Amounts. Those names copy the underscore style of the fields they sit beside, such as _gasMolarFractions and _liquid1MolarFractions, even though lCount in the same block already follows the "l" prefix for locals. A reader skimming the getter can easily think the result is being cached in a field, when in fact a fresh array is built on every call.

The fix is to rename each local to lGasAmounts, lLiquidAmounts, lLiquid1Amounts and lLiquid2Amounts, matching lCount. I could instead drop the prefix entirely, but the surrounding code already uses "l" for locals, so keeping that style is the consistent choice. I also need to check whether the class has real fields with the old underscore names. If it does, the locals are currently shadowing them, and the rename makes the field names unambiguous again. Either way, no other file needs to change, because these are locals.

Behaviour stays the same: the same length, the same scaling by 100.0, and a new array on each access. Existing tests should pass unchanged. If coverage is thin, a useful test checks that each property returns the fractions times 100 with length equal to the compound count.